When a user saves an audit document with a date typed as day/month/year, such as 25/03/2024, the save either fails or stores the wrong date whenever the server culture expects month/day. The document date should be read as day/month/year no matter which culture the server runs under.

Right now the page hands the DocumentDate string straight to Convert.ToDateTime, which parses using the server's current culture. The form probably sends dates as dd/MM/yyyy. Under a culture that expects month first, a value like 25/03/2024 throws, and 03/04/2024 silently becomes March 4th. So the result depends on where the app is hosted, not on what the user entered.

I'll first try DateTime.TryParseExact with "dd/MM/yyyy" and InvariantCulture, so the slash is taken literally and the day/month order is fixed. If that fails, I fall back to the existing Convert.ToDateTime, so other formats that currently parse (ISO, or input that includes a time) keep working. A null or empty string behaves as before: TryParseExact fails and Convert.ToDateTime handles it as it does now. The exact format needs two-digit day and month, so 5/3/2024 still goes through the culture fallback. Tests should check that 25/03/2024 and 03/04/2024 give the intended dates under an en-US culture, and that an ISO string still parses.